Bullets and rockets move at speeds tied to the frame rate rather than real time. On a phone running at 30 frames a second, an auto-aimed bullet's lerp toward its target advances at half the intended rate, and a dodged rocket flies half as fast. Both should travel at the same real-world speed whatever the frame rate.

Right now the non-dodged branch advances lerpTimer by Time.fixedDeltaTime times the speed over distance. The speed is SPEED for rockets and 1.25 times that for bullets. This runs in a per-frame path, so each frame adds a fixed step no matter how long the frame took. At a lower frame rate the bullet covers its path in proportionally more seconds. The dodged branch has the same flaw: Translate by 0.65 units every frame, with nothing scaling for time. The fix is to use Time.deltaTime in the lerp step. For the dodge, I keep the tuned feel by treating 0.65 as the per-frame distance at 60 fps, so the step becomes 0.65 × 60 × deltaTime. That keeps today's behaviour at 60 fps and avoids retuning the constant. I also update the comments, since the example now reads as 0.5 per second.

A test should set Application.targetFrameRate to 30 and fire an auto-aimed bullet. It then measures lerpTimer growth per second against 65 × 1.25 / distance, allowing a small tolerance. Other per-frame movement code elsewhere probably needs the same check.